The package window decides whether to grey out its warehouse and shop buttons by comparing the related window id against bare numbers (152 and 170). These magic numbers are hard to read and can drift from the named window ids. The check should use the named ids with unchanged behaviour.

Right now PackageGUI sets isWareHouseBtEnable to false when RelationGUIID is 152 or 170, and sets isStoreBtEnable to false only for 170. The comment above explains that logic, but the numbers themselves say nothing about which windows they are. Other places, such as the GetGUIByID calls inside RelationGUIDragEvent's cases, already refer to windows through GUIDef constants like GUI_PlayerEquipGUI. So I'll use GUIDef.GUI_WareHouseGUI for 152 and GUIDef.GUI_CrystalComposeGUI for 170, matching those call sites instead of adding local constants.

Behaviour must stay identical. This depends on those two GUIDef values really being 152 and 170, which I still need to check against the definitions. The initial state, before any relation is set, should still grey both buttons because the flags default to false. I'm updating the other hard-coded ids (drag handler, relation event switch, SetRelationGuiID calls, and iRelationGUIID fields) at the same time so they stay consistent. A test should confirm that the warehouse button is disabled for both ids, the shop button only for the crystal compose id, and both are enabled for any other id.